The role-permission checker keys its permission lookup by action names such as View, ConnectionView, ValueDistributionView, DataPreviewView, ChangesView, AiDescriptionGenerate, Badges and ExternalQueriesManage. These no longer match the role actions the rest of the authorization code is moving to. Those actions are named after the permission levels they stand for. The checker should recognise the same set of actions, so that every authorizer's required role resolves to the right permission level. A mismatch means the check cannot find the permission that governs the action.

Today permissionMap pairs each RoleActionType.RoleAction with a selector over IPermissionsFull, such as p.WebAccess or p.SourceConnectionView. Many keys carry names that differ from the property they read: View reads WebAccess, ConnectionView reads SourceConnectionView, ChangesView reads SchemaChangesView, and Badges reads Badge. Elsewhere, PermissionFullExtensions already turns granted levels into actions named exactly after the properties, such as ProfilingViewData, SchemaChangesView and Badge. It is switching the AI one from AiGenerate to AIDescriptionGenerate. The authorizers for badges, custom fields, links and data quality are also being moved off ad hoc names like BadgesAdmin, PortalAddBadgeLink, ManageCustomFields and DataQualityOwned, onto this same canonical set. The checker's keys are now the odd ones out. Probably the old names are going away, so the map would no longer line up with what callers ask for.

I am re-keying each entry to the action named after its selector's property and leaving the selectors untouched. Each action keeps reading the same permission level, and only its key changes. One spelling quirk is intended: the action is AIDescriptionGenerate while the property stays AiDescriptionGenerate. I could keep the old keys as aliases, but the callers are being migrated rather than kept, and two keys for one level would let the two sets drift apart again. Any remaining references to the retired names elsewhere still need a look.

A test should check two things. First, every key in the map resolves to the IPermissionsFull property of the same name, allowing for the AI casing. Second, the actions that PermissionFullExtensions emits for a granted level are exactly the keys this checker understands, so the two stay in step.